When a register checkbox is toggled, the value goes out with a "0x" prefix but in decimal digits, so "1F" is sent as "0x31" and the device gets the wrong value. The value should go out as real hex, e.g. "0x1F", so register writes land correctly.

ModifyCheckbox splits the info string on commas. It parses the address, the comm frame and the value field as hex with Convert.ToInt32(..., 16). It then builds str_hex as the register field, a comma, and string.Format("0x{0}", value). That format prints the parsed integer in decimal. The hex prefix then sits on decimal digits, which the receiver reads as a different number. The comment above the method even documents this behaviour, with "1F" becoming "0x31".

The smallest fix is to use the X format specifier, so the integer prints as uppercase hex. The other option is to pass the value field's raw text through after the prefix. I prefer X because it also normalizes case and drops leading zeros: "1f" and "01F" both become "0x1F". The bytes in str_w_buf are still the ASCII of str_hex, so the buffer length still follows the string. The comment needs to be updated to match. A test should check that "1f" produces "register,0x1F". I also want to look at whether the receiver expects any fixed digit width.